Submitting session feedback always looks successful, even when saving it to the backend fails, for example with the services down. The error is only logged and then lost. The caller needs to wait for the save and learn when it fails, so the user gets an error instead of a false "thank you".

Today `PostFeedback` is `async void`. Nobody can await it, so the caller moves on before `InsertAsync` finishes. Both catch blocks write the failure to debug output and return normally, so the failure never reaches the caller. Whatever shows the success alert cannot tell a saved row from a failed one. The method's own catches also swallow anything that would otherwise escape an `async void`.

I'll make it return `Task` and rethrow after logging with a bare `throw`, which keeps the original exception and stack. I considered returning a bool from the catches. That would hide the cause from the caller, and the caller probably already wants to show an error alert. The debug logging stays as it is. Every caller now has to await the task and handle the exception. The submit handler probably needs a look so the success alert only appears after the insert completes. Tests should pin down two cases: with services up, submitting shows the success alert and stores the Feedback row; with services down, submitting shows an error alert instead.